The payroll editor controls under FrmPersoaneEditNS get every caption, control Name and font family from a text lookup whose class, nested member and method names are unreadable strings of letters. Anyone maintaining these layouts cannot tell what the call does or find its other uses. We want these controls to fetch their texts through a clearly named, self-describing dictionary lookup. The keys and the resulting captions, names and fonts must stay exactly as they are, because other code finds controls by Name.

Right now this control's setup code builds `groupBoxPontaj` and its rows: `txtZileLucratoareInLuna`, `txtZileLucrate`, `txtZileCO`, `txtZileCM`, `txtOreNoapte`, `txtZileNemotivate` and their labels. Every string in it comes from `sBr59fqZl5vQoBePYge.pqBiuyqQnpbmwHjXe82.X6rr9Nv6Sw7(n)` with an integer key. That covers each Font family name (keys 13604 and 4422), each control's Name, each label's Text, and the user control's own Name (168776). The numbers, sizes, tab indexes and read-only flags around these calls are plain literals and are not the problem.

The need is readability. The three segments of that call tell a reader nothing, so nobody can tell at a glance that it is a text dictionary. Searching for it in the project is error-prone, and editing a layout means trusting an opaque call. The sibling controls in the same namespace use the identical call for the same purposes: the requests panel with `sCrU8vShKmo`, `gbAlteVenituri` and `grpRetineri`. So the fix belongs across the namespace, not in this file alone.

The code suggests one alternative, and I am rejecting it. I could inline the resolved strings as literals and drop the lookup. But the Name values feed code that finds controls by Name, as a comment in `gbAlteVenituri` already warns. The texts are also kept in a table I am not going to read or transcribe here. Keeping the lookup and the exact integer keys preserves behaviour exactly and only changes how the call reads. So I route each call through `WinSalTexts.Dictionar.GetText(n)` with the same argument. The key for every line stays the same, including the shared 130846 caption and the different Name keys for `groupBoxPontaj` here (168754) and in the other panel (130820).

Edge cases are mostly about identity. `GetText` must return precisely what the old method returned for every key, character for character. Font families that resolve differently would silently change the layout, and Names that differ would break lookups by Name. I also need to check whether the existing method has any caching or side effects on first use that the new entry point must keep. I still need to confirm whether `WinSalTexts.Dictionar` is a rename of the existing type or a new wrapper that delegates to it. The existing comments about label right-alignment to 232, row spacing and the read-only rows stay as they are. They describe geometry, not strings.

Beyond this file, I have to change every other file that uses the old call. That includes the ones in this namespace and probably further controls elsewhere, so a project-wide search for the old member is the checklist. If the old member goes away, the build will catch anything I miss. If it stays as a shim, I should leave a note so new code uses the readable name. These are designer-style initializers, so I should also check that regenerating them in the designer keeps the new call rather than reintroducing something else.

A test should pin down that nothing visible changes. For each affected control, constructing it should yield the same Name, Text and Font family as before for every child. The lookup itself should return identical strings for a sample of keys used here: 13604, 4422, 130846, 168754 and 168776. A form-level check should also confirm that code locating controls by Name still finds `groupBoxPontaj` and the entry fields.